The edit dialogs for parcels (FlurstueckDO) and pipes (RohrDO) still treat their current record as a general entity. Almost every access to `currentEntity` carries an `as FlurstueckDO`, `as RohrDO` or a hard cast before a property or method can be used. This clutters the code. It also hides mistakes: a wrong type shows up only at runtime, as a null or a cast exception. Each dialog should work with its own entity type directly, so a mismatch is caught when compiling. The dialogs' behaviour must stay exactly as it is today.

Today the parcel dialog casts `currentEntity` wherever it needs it. `EnableHaltung` uses a pattern match on top of an `as`. The list control's `Init`, `EntityChanged` and `RemovePropertyChangedEventHandler` each receive `currentEntity as FlurstueckDO`. `InitBerechneteAnzeigefelder` and the cancel handler assign the result of `as` to a local. The property-changed handler uses a hard cast before calling `UpdateTeilgroessen`. The other parcel dialogs follow the same pattern, and the pipe dialog does the same with `RohrDO`. Each of these dialogs only ever edits one entity type, so every cast repeats a fact the dialog already knows.

The fix belongs at the source. Each dialog's base type should expose `currentEntity` with the concrete entity type. Then the dialog code can use it directly, and `Geometry`, `UpdateTeilgroessen`, `BerechneGesamtflaeche` and `CreateRestflaeche` resolve at compile time. I could instead add a typed helper property in each dialog that wraps the cast. That keeps the cast hidden rather than removing it, and I would have to repeat it in every dialog. Typing the shared member fixes all of them at once. The list controls probably have overloads for `FlurstueckDO` and `RohrDO`. Passing the typed field keeps picking the same overload the `as` expression picked before, so it is worth checking that the typed field is exactly the derived type and not something in between.

The edge cases are about null. An `as` cast returned null both for a missing entity and for the wrong type. Now only the missing case remains. So the existing `currentEntity == null` early return and the `fso != null` / `flaecheZugeordnet != null` checks in the cancel handlers still matter, and I keep them. The `is FlurstueckDO fso` test in `EnableHaltung` becomes a plain null check, which is fine. The geometry comparison in cancel keeps its reference semantics through the `(object)` cast in this dialog. In the sibling dialog it stays a direct `!=` against `currentpoly`, and I am not changing that comparison here. The line in `Dispose`/`OnClosed` that detaches handlers must still get the same instance. Removing the cast does not change that.

Along with this dialog, the sibling parcel dialogs and the pipe dialog need the same treatment, along with the shared base type, in the same change. Otherwise the untyped accesses stop compiling or silently pick different overloads. Other dialogs that derive from the same base still need a look, in case they relied on the general type.

Since this is meant to change nothing at runtime, tests should pin down the existing behaviour. Changing `GroesseGeom` or `Befestigungsgrad` should update the derived sizes. Moving to another record should re-initialise the connected-areas list. Cancelling after taking a polyline should restore the saved outline without a recursive property-change loop. Closing the dialog should detach the list control's handler from the entity.